When items are removed from an AutoPanel, the grid never shrinks, and the removed item controls stay on the panel. The layout should reflect only the items currently in the collection, so that both the grid's extent and the visible children follow removals.

Build exits early when _building is set, and ItemsChanged clears that flag, so Build reruns after each collection change. On each run it walks Items and only raises _maxColumnIndex and _maxRowIndex. Nothing ever lowers them. A control for an item that has left Items also stays in Controls, because Build only iterates the current items. The fix is to reset both maxima to zero at the start of each real build and let the existing loop recompute them. Before that loop, I also drop any AutoPanelItem from Controls that is not in the current item list.

I snapshot Items into a list. I walk Controls backwards so removals don't shift the indices still to visit. The `as` cast leaves non-AutoPanelItem children alone. The SM AutoPanel has the same grow-only columnCount and rowCount, so it gets the same reset. Tests should check that removing the item with the largest extent shrinks the grid, and that the removed control leaves Controls while other children remain.